Audit numbers go wrong after everyday edits. Changing a template's questions should refresh the score of every open audit built on it, and should be refused while any of those audits already has answers. Right now it does not reliably do either. An audit's report fails once the questions it was answered against have been replaced, even though its recorded answers still exist. The compliance rate for a date range counts findings from every audit ever held, so past periods look worse than they were. I want all three to give correct results.

I'll start with the compliance rate, because the cause there is plain. `GetAuditComplianceRateCommand`'s handler counts non-conformances and CAPA requests with `c.AuditId != null` across the whole table. It only narrows the audits query to the requested date window afterwards. The audit count in the denominator respects the range, but the findings never do. To fix it I'll build the filtered `audits` query first. Then I'll count only the findings whose `AuditId` matches one of those audits, using an `Any` against the same query. That keeps it a single translated query and avoids loading ids into memory.

The report failure comes from the audit report details handler. It looks up each response's question and reads `question.Question`, `question.InputType` and `question.MaxScore` directly. When a template update replaces the questions, the stored responses still point at question ids that no longer resolve. The lookup then returns null and the whole report throws. I don't want to drop those responses, because they are the audit's record. I'll make the projection null-tolerant instead: question text becomes null, input type falls back to its default, and the total score becomes 0. The answer and its attachments still come through.

The template-update path is the part I need to read again. The intended behaviour is that updating a template rescores every in-progress audit on it. It should also refuse the update with a 409 as soon as any of those audits has a response. My guess is that the current handler looks at a single audit, or only at some of them. I'll check that before I change it, and make the check and the rescore cover all open audits for the template.

While I'm in the audit handlers, two small guards belong with this work. `AddAuditResponseCommand`'s handler fetches the audit with `FirstOrDefaultAsync` and then reads `audit.AuditTemplateId` unconditionally, so an unknown audit id crashes instead of answering. It should return 404 "Audit not found.". The reviewer handler already branches on `audit != null`, but it carries on when the audit is missing. It should return 404 "Audit not found" there as well.

For tests I'll pin each behaviour down separately. The template test adds a second in-progress audit on the same template with a deliberately wrong `TotalScore` of 15. It then updates the template to a single question worth 3 and expects a 201, with both audits' scores reading 3. Next it records a response on the second audit and expects the following update to be refused with 409. That proves the check looks at more than the first audit.

The report test answers a question, adds a reviewer, and replaces the template's questions. It then expects a 200 with exactly one response whose answer is "Yes". The compliance test adds an audit created in 2001 with no findings, and attaches a CAPA to the current audit. It then asks for the 2001 range. The only audit in that range has no findings, so the rate should be 100. That test fails as long as findings outside the range still leak into the count.